The local variable that collects the parsed report in the JSON converter's ReadJson is named `reprt`, which reads as a typo and makes the method harder to scan. It should be renamed to a plain, correctly spelled name. This is purely a readability clean-up. The deserialized result and the converter's behaviour on every input, including its existing quirks, must stay exactly the same.

ReadJson loads the incoming array into a JArray and creates a `Rep` named `reprt` with an empty `Pays` list. For each item it checks whether the item's string form contains "SkdChk", "NacChk", "NacTov", "SkdTov" or "Pay". If it does, it pulls that token with SelectToken and assigns it, or for "Pay" appends a `PayRep`, and then it returns the object. The only problem I'm addressing is the misspelled local, so I'm renaming it to `report` everywhere in the method. The name is local to ReadJson, so nothing outside the method refers to it, and no other file needs to change.

I'm deliberately leaving the logic alone. The text-contains matching stays as it is, and so does the possible null from SelectToken when a key name only appears inside a value or a nested key, and so does the rule that every item containing "Pay" adds one entry in array order. Changing any of that would be a behavioural fix, and it belongs in its own change with its own tests, not in a rename. Because of that, the existing tests for the converter should pass unchanged. A useful check is that a sample array with the four decimal fields and several Pay entries still deserializes to the same field values and the same ordered `Pays` list.